When a room is built using gems to cover missing resources, the build cost recorded for that room does not match what the player actually paid. The recorded cost should be exactly what was paid: the resources the player had plus the gems for the shortfall.

In NewRoomNetwork, once the create request comes back and usePremiumForRest is set, the cost to record is worked out again by calling ConvertMissingToPremium on the player's current CurrencyBag. That bag is read at a later moment than the one BuildMenu used to decide the payment. By then the player has probably already been charged locally, so the conversion can see the wrong holdings. The result is a bag that differs from what was charged, and SetCurrentBuildCost stores that bag.

BuildMenu already has the bag it paid, bagToPayLocal. I'll add an optional paid parameter and record it when it is given. I'd rather use the bag the payment was made with than recompute it in a second place, where the two can drift apart. The parameter defaults to null, and the old conversion stays as the fallback, so other callers keep working. The path without premium is unchanged. A test should build with gems and check that the recorded build cost equals the paid bag.